PurchaseModalController pulls in several namespaces it no longer needs, including game character and dynamic-timer item models and a set of item and purchase screen view namespaces. This clutters the controller and ties it to view code it does not use. The controller should depend only on what it actually references.

At the top of PurchaseModalController there are using directives for the game character and dynamictimer model namespaces and for four view namespaces under view.screen.item and view.screen.purchase, including the hero subfolders of each. As far as I can tell, the controller body no longer refers to any type from these. The unused imports make the controller look coupled to screen views and character or timer models. They can also hide ambiguous type names or keep a dependency around after the code that used it is gone.

I am dropping only these six directives. I am keeping boost, hero, skill, weapon, consumable, bundle, player, the pricemodel settings and the platform import, because those still look used. Before removing each one, I still need to search the class to confirm no type from it is referenced, possibly through an extension method. No behaviour changes. The check is simply that the project compiles cleanly with no missing-type errors and that the purchase modal still opens and completes purchases as before.